The plane indicator in ECComponetPlaneLine is sized wrongly relative to the camera. Its width comes from an angle measured against the indicator's Euler angles, which is meaningless, so the scale jumps around. The indicator should scale correctly with camera position and orientation.

Right now halfAngle is computed with Vector3.Angle between indicatorDir (camera position minus indicator position) and planeIndicator.transform.eulerAngles. Euler angles are rotation values in degrees packed into a Vector3, not a direction, so the "angle" between them and a real direction vector is arbitrary. length is indicatorDir.magnitude times the sine of that angle, and it sets scaleIndicator.x at twice its value. So the width ends up depending on raw rotation numbers and on how they wrap past 360, not on geometry. What I want is the angle between the camera direction and the indicator's local up axis. Then length is the camera's perpendicular distance from the line along that axis.

The fix is to use planeIndicator.transform.up in place of the Euler vector. The indicatorAngle local also reads eulerAngles, and it probably needs a look to see if it matters. Edge case: if the camera lies on the up axis, the sine is zero and the width collapses to zero. A test should pin down that with the camera at a known offset perpendicular to up, scale.x equals twice that distance, and that the result stays the same when the indicator's Euler values wrap.